Comparing a TickValue to null with == or != currently throws instead of returning a result. That makes ordinary null checks like "x == null" unusable. Equality and inequality should accept null operands and behave normally. The ordering operators can keep throwing on null.

Right now operator == and operator != on TickValue read t1.ticks_ and t2.ticks_ directly. So any null operand throws on member access, including the routine "x == null" check. The doc comment even admits this. Callers can't null-check a TickValue with the natural syntax. They have to fall back to object.ReferenceEquals, which is easy to forget. The ordering operators (<, and probably the others in that region) have the same behaviour, but ordering against null has no obvious meaning, so I'm leaving them alone and narrowing the comment to say only == and != accept null.

In ==, I'll check both operands with object.ReferenceEquals rather than "t1 == null", because the latter would call the operator recursively. If either is null, the result is whether both are. I'll define != as the negation of ==, so the two can't drift apart. Tests should cover null == null being true, null compared with a non-null value in both orders, != in the same cases, and that two equal-tick values still compare equal. Equals and GetHashCode probably deserve a look so they stay consistent.